When an article is created from a document profile and a template, and the caller gives the main body as a content part (for example "Main Body") rather than as the separate main body field, the template's text replaces the caller's text. The article should keep the main body the caller wrote, whichever of the two ways it was supplied.

Today the main body is decided before the content parts are mapped. Only `request.MainBody` counts as "supplied". If that is null and a template is given, `mainBody` is filled from `template.Content` with the variables resolved, and its unresolved variables are added to `unfilledVariables`. After that, `MapContentParts` runs and picks up the caller's text for the master content part. By then it is too late: the template body has already won. So text sent as a content part is lost whenever a template is present.

My fix is to run the main body decision after `MapContentParts` and to fall back in order: `request.MainBody` first, then `mainBodyPart`, then the template. I am assuming `mainBodyPart` is filled by the mapping step. A body taken from a content part then counts as supplied, so it is not scanned for unfilled variables either. I would rather reorder than special-case the part inside the template branch, because that keeps a single precedence rule.

If `contentPartError` is returned, nothing about the body is resolved any more, and that is fine. The test should build a profile whose part is the master content part, add a template with its own text, supply "Main Body" as a content part, and assert that the written article holds the caller's text.